Converting a folder reads every source file from disk twice: once while partial types are merged, and again in the per-file conversion. Each file should be read only once, so conversion does less I/O and every file uses the text and encoding from that single read.

Today `PartialTypes.Merge` already reads all the code files, but it returns only the files that hold a part of a partial type with more than one part. `ConvertFile` in `ConversionsTasker` always calls `FileSystem.ReadFileText` first, then swaps in the merged text and encoding when the path is in `_mergedFiles`. Files that are not merged are read a second time, and merged files are also read a second time and that text is then thrown away. I'll make `Merge` start its result from every file it has read, keyed by path, so that the merged entries replace their originals. Its summary then says it reads the code files and returns the code to convert for each one. In the tasker I'll rename the field to `_codeFiles`, take text and encoding from it, and read from disk only when a path is missing.

The lookup depends on keys matching: both sides build paths with `Path.Combine(_sourceFolder, f)`, so they probably agree. I still need to check that the loop filling `result` assigns by indexer and does not call `Add`, because `Add` would now throw on keys that are already present. A test should check three things: a file with no partial types converts from unchanged text and encoding, a multi-part type still produces merged output in its first file, and the other part files lose their spans.